Saving a journal record on the admin journal page fails with an unhandled error when the "issues per year" or "price" field is left empty or holds something that isn't a number. This happens on all three save paths: the insert that first checks for an existing ISSN, the edit/update, and the plain insert. Admins often don't know these values when they first enter a journal, so the whole save is lost. Blank or unparseable values in these two fields should be stored as zero and the rest of the record saved normally.

Today each of the three handlers reads `zqishu` with `Convert.ToInt32(Request["zqishu"])` and `price` with `Convert.ToDouble(Request["price"])`. A missing field comes through as null, and the Convert methods turn that into 0. An empty string from a blank text box, text like "abc", or an out-of-range number throws a format or overflow exception instead. Nothing catches it, so the request dies before the SQL string is built, and the admin loses every other field they typed.

I want the failure to fall back to 0, because that is already what a missing field produces. `int.TryParse` and `double.TryParse` with inline `out` variables do exactly that. They leave the local names `zqishu` and `price` unchanged, so the SQL concatenation after them needs no edit. Wrapping each Convert call in try/catch would also work, but it is noisier and uses exceptions for ordinary input. Checking for an empty string first would still throw on junk text. Parsing stays culture-dependent, just as before. Both TryParse and Convert.ToDouble use the current culture, and so does the string conversion of `price` when it goes into the SQL, so I am not changing that behaviour here.

Some things stay as they are. `editid` is still read with `Convert.ToInt32`, and in the plain insert `zdnian` is still read with `Convert.ToInt16`. Those fields are probably always filled by the page, but they can throw the same way if they are blank. I'm not touching them in this change. Inline `out int` declarations need C# 7. If this page is compiled by an older compiler setting in the site configuration, that setting will need to be raised, or I'll declare the variables first. That still needs a check.

Tests should cover each of the three handlers with a blank `zqishu` and `price`, with non-numeric text, and with an over-large integer. Every case should save the row with 0 in those columns. Valid values such as "12" and "35.5" should still be stored exactly as entered.